The typed remote API client does not get the base address, timeout and user agent that the service registration sets up. Only the separate named client gets them. Its requests can therefore use the wrong timeout and can miss the API base path. Both clients should be set up identically, so that every call goes to the right endpoint with the configured settings.

At present `AddHttpClient(RemoteApiOptions.HttpClientName, ...)` configures a named client with `BaseAddress`, `Timeout` and `UserAgent` taken from `RemoteApiOptions`. The typed registration `AddHttpClient<IGarriRoApiClient, GarriRoApiClient>()` gets no configuration, so its `HttpClient` keeps the default timeout. Its base address then comes only from the constructor fallback, which hard-codes "/api" instead of `RemoteApiOptions.BasePath`. The request paths in `GarriRoApiClient` also start with "/v1/...". Resolved against a base address, a leading slash replaces the base path instead of appending to it. I'll move the configuration lambda into a static local function, `ConfigureApiClient`, and pass it to both registrations. I prefer this to copying the lambda or to making the client fetch the named client from the factory, because the settings can't drift apart this way.

Other edits go with it. The fallback in the client should use `RemoteApiOptions.BasePath`, and the request paths should drop their leading slash. For "v1/..." to append to the base path, the base address probably has to end with "/", so I need to check the value of `BasePath`. A blank `BaseUrl` probably throws when `new Uri` is built as the factory creates the client, and now that affects the typed client too. A test should resolve `IGarriRoApiClient` from the container and check that the request URI keeps the base path and that the timeout matches the options.